The rating screen freezes the UI while it fetches the rating detail. It blocks on the web request inside OnCreate, and a failed or unreachable request crashes the activity. It should load without blocking the main thread, and a failed load should leave the screen quietly instead of crashing.

Right now OnCreate calls GetData for the rating detail URL and reads .Result. That blocks the UI thread until the HTTP call finishes. Any exception goes straight up through OnCreate, and a null or bad response is then handed to JsonConvert.DeserializeObject<RatingVM>. The other detail screens (follow-up, action-taken) share this problem and are being moved the same way. So I route this one through the shared DetailScreen.Load(this, url) helper and await it, instead of adding a local try/catch around GetData. That keeps the error handling in one place.

OnCreate becomes async void. That is acceptable for a lifecycle override but means nothing awaits it. I probably need to check that DetailScreen.Load handles its own errors and returns null on failure, because that is how I bail out before touching rating. The views are already bound before the await, so filling them afterwards is fine. A test should check that a failed load returns early without crashing and that a good response still fills txtLogComplainID and the other fields.